Tests cannot yet exercise the serializers' runtime-typed entry points. The test helper only offers generic, type-parameterized write/read/round-trip. We need a way to serialize an object against a given Type and read it back, so that type dispatch can be verified, including F# union subtypes and unsupported types.

The test helper class Pack wraps serializers that implement IMessagePackRead<T> and IMessagePackWrite<T>. Its Write and Read go through a MessagePackBinaryWriter and MessagePackBinaryReader, and RoundTrip composes them. Nothing in it reaches the non-generic members that take a Type, which the new pipeline tests need. I am adding two static-abstract-constrained helpers. The first, constrained to IMessagePackObjectWrite, writes into an ArrayBufferWriter and returns the bytes. The second, constrained to IMessagePackObjectRead, reads from a ReadOnlySequence over those bytes. Both mirror the shape of the existing helpers, so the tests stay uniform.

The tests should pin down several things. Object-write output must match the generic Write byte for byte. ObjectRead must return an instance of the requested type. An F# union case written with its runtime subtype must read back equal when asked for the base Shape type. An unsupported type such as Guid must throw on both paths, either way. I leave the exception type loose here, because the type the generated code throws probably still needs a look.